The irrigation code no longer builds: GetActivePOCs assigns the result of the active-POC lookup (Active.GetAllObjectIDs with ACTIVE_POC) straight to a List<ObjectId>, and that lookup no longer returns one. Active points of connection must again be gathered as hydraulic reservoirs for the analysis.

GetActivePOCs asks Active.GetAllObjectIDs for every object tagged with ZALBENEX_AppName.ACTIVE_POC. It stores the result as a List<ObjectId> and builds a HydraulicReservoir for each id. The helper's return type has probably changed to a non-generic collection of ids, such as an ObjectIdCollection. That would break the direct assignment. I could change the local to that collection type, but the rest of the method reads better with a typed list. A generic list is also what other callers probably expect, so I convert at the call site with Cast<ObjectId>().ToList(). That works on both a non-generic IEnumerable and a generic one.

The file needs System.Linq in scope for this, so I have to check its usings. An empty result still gives an empty list, and the foreach simply does nothing. Cast throws if an element is not an ObjectId, which the helper should never hand back. I also need to look at other callers of GetAllObjectIDs for the same breakage. A test should show that a drawing with active POCs yields one reservoir per tagged object, and that a drawing with none yields an empty list.